The game tests carry several copies of the same helpers. There are different ways to press a control, to start a mode from the main menu, to lose a level and save the score, and to read a private field. The copies have drifted apart in their timeouts and in what they wait for, such as the fade screen. Tests should share one consistent, reliable set of steps so that flows behave the same everywhere.

Right now the high-score tests and the menu tests each define their own Press. The dropper tests start a game with Play, which waits for INGAME and the end of the fade. Another suite has StartFromMenu and LoseAndSave. Its StartFromMenu waits for INGAME and an enabled gameplayComponent but ignores the fade. Its LoseAndSave waits only on the game state, with shorter timeouts of 600 and 300 frames. The high-score test inlines a stricter version that also waits for gameOverScreen.Enabled and for the fade to finish before the high scores count as shown. Reflection is also repeated: one test spells out the BindingFlags for MainMenu, and the menu tests have an owner-based Field that only looks at instance fields.

I'll move all of these into the GameTest base class and take the strictest waits from each copy. StartFromMenu will require INGAME, gameplayComponent enabled and the fade gone. LoseAndSave will wait for gameOverScreen to be enabled with 900 frames, and for HIGHSCORES with no fade using 600 frames. Field will take a type and an object and search static and instance non-public fields, so it works for static members too. The menu tests can then wrap it in a one-line call. The old copies go away and their callers switch over: DropperTests.Play becomes StartFromMenu, and the inline high-score steps become LoseAndSave. The existing tests are the check. They must still reach the end screen, save the score and find the entry, which shows the stricter waits don't time out.